The project probably has to build under a C# language level older than C# 8, and the helpers for reading a raw request body and saving an uploaded multipart file use `using` declarations. They must compile there without any change in behaviour.

`GetRawBodyStringAsync` wraps `request.Body` in a `StreamReader` held by a `using` declaration. The multipart helper creates the target file with `File.Create` the same way, then copies `section.Body` into it. Both depend on C# 8 syntax. I am replacing each with a classic `using` statement and an explicit block. The declaration form already disposes at the end of its enclosing block, so the block form keeps the same disposal point. The reader still disposes the request body as before. The file stream is still closed before the method returns, so the saved file is complete and released when callers touch it.

Other files probably need the same rewrite. The encryption service is one: it uses the same declarations and expression-bodied members, and I am rewriting it the same way. Tests should check that the raw body string comes back in full. They should also check that after the upload helper returns, the target file holds the uploaded bytes and can be reopened at once.